In the Zenralia admin tool, custom mappings are edited in a grid. If I am typing in a cell of the current row and click "Löschen", the row disappears, but the text I was typing does not go with it. It ends up in the row that moves up into that position and gets saved there, overwriting that mapping's folder name without any warning. Deleting a row should discard everything belonging to that row, including unfinished edits, and leave the remaining mappings exactly as they were.

The delete handler, deleteCommand_Click, probably removes the current row from dgvMain, or from the list behind it, while the grid's editing control is still open. The DataGridView keeps that edit pending against a cell position, not against a particular mapping. Once the row is gone, the next row moves up into the same index. When the edit is later committed, for example because the current cell changes or because btnSave_Click ends editing, the pending text lands in the mapping that now sits there. With three rows and a delete of the middle one, "Roentgen" would be silently renamed to whatever was being typed.

The fix is to get the grid out of edit mode before the row is removed, and to cancel the pending value rather than commit it. Committing first would also keep it out of the neighbouring row. However, it would push a value into a row that is about to be thrown away, and it could run cell validation or mark the settings dirty for no reason. I still need to check whether the row is removed through the grid or through a bound collection, since that decides where the cancel has to happen.

The test should pin down this exact scenario. It adds three custom mappings, opens an edit on the middle row's FolderLevel1 and types "Befunde", deletes that row, moves the current cell, and saves. Reading the file back must give only "10000 Patienten" and "10002 Roentgen". That shows the deleted row's pending text is gone, the surviving row keeps its own name, and the template ids of the remaining rows are not renumbered by the delete.